The admin panel's payment and accounting pages do not behave like the other panel pages: the accounting lists and the payment delete actions should render and respond as ordinary panel actions. Administrators need to review building extra costs and wallet balances and remove payments from the panel.

PaymentController in the Home controllers namespace is a plain MVC Controller that serves panel views. It still carries [ApiController], though. That attribute makes ASP.NET Core treat it as an API controller: it requires attribute routes, infers [FromBody] for complex parameters, and sends back automatic 400 responses when the model state is invalid. The panel reaches this controller through conventional-style routes such as home/accounting/wallet and home/payment/singledelete/{id}; its list actions return views and its delete actions return JSON. So the API behaviours are probably the reason it misbehaves. I could keep the attribute and add explicit routes and binding sources to every action, but that is heavier and would still be wrong for a view controller. Dropping the attribute lets it behave like the other panel controllers.

While I'm in the file, I'll remove the usings that look unused: the static Site import, LogDomain and Presentation.Data.Repositories. The build has to confirm nothing still depends on them. The tests should pin down a few things. The extra-cost and wallet accounting pages should render with the expected rows. A DELETE to singledelete and to delete by building should each return success true. Afterwards no UserPayment for that building should remain, even with query filters ignored.